When loading a document from memory fails, for example because the document bytes are garbage, the editor's `Locked` counter stays raised after the exception. The same happens if deleting a selection fails partway through. From then on the document behaves as if it is permanently locked, so later edits and area bookkeeping quietly misbehave, and recovery means recreating the document. A failed load or delete should still propagate its exception, but it must always leave `Locked` where it was before the call. In particular, it should be back at 0 after a failed load on an unlocked document.

Two methods in this editor code follow the same pattern. They increment `Locked`, do a series of operations that touch the text control and the area bookkeeping, and decrement `Locked` as the last statement. The first one clears areas with `CleanUp(TextInterface.AreaType.All)`, blanks `TX.Text`, calls `TX.LoadFromMemory(documentData, false)`, and then rebuilds areas from the byte-per-char metadata through `LoadMetaDataFromString` and `Initialize`. The second one walks the selected areas and builds `SmIaAreaDeletionInfo` records with `GetRawText`. It then sets `txDocument.SelText = ""`, tells the caretaker via `RC.UpdateRanges`, deletes the fully enclosed areas and assembles `deletionInfo`. Judging by the comments, `Locked` probably keeps change notifications from interfering while the content and areas are out of step.

The decrement is reachable only if nothing in between throws, and several calls can throw. `TX.LoadFromMemory` given bytes that are not a valid document is the obvious one. Metadata parsing, `Initialize`, `GetRawText`, the `SelText` assignment, `RC.UpdateRanges` and `DeleteArea` could all throw as well. When any of them does, the exception leaves the method with `Locked` one higher than on entry, and nothing ever brings it back down. Every later operation then sees a locked document.

The fix is to put everything after `Locked++` into a try block and move `Locked--` into a finally. I considered two other options. One is a catch that decrements and rethrows, which works but duplicates the decrement and is easy to get wrong. The other is forcing `Locked = 0` on failure. That would break nesting: `Locked` is a counter, not a flag, so an outer caller that already holds a lock would lose it. A finally block restores exactly the entry value, lets the original exception pass through untouched, and also covers the `break` and `continue` paths inside the deletion loop without any special handling. I am not adding any catch, so callers see the same exceptions as before.

Some edge cases need care. In the deletion method, `deletionInfo = null` moves inside the try. If something throws before the final assignment, the caller gets the exception rather than a value, as before. The `break` taken once an area contains the whole selection still jumps to the code after the loop, which is still inside the try, so the ranges update and deletions run as they do now. In the load method, a failure in `TX.LoadFromMemory` still leaves the document with its areas removed and its text cleared. This change only guarantees the counter. Restoring content after a failed load is a separate question and I am not touching it here. Both methods keep their statements in the same order, only re-indented into the try.

I will check whether other methods use the same increment/decrement pattern without protection. Those are probably candidates for the same treatment, but I am limiting this change to the load and delete-selection paths.

The test should extend the existing document test. It already asserts that an empty buffer raises `ArgumentException`. I will add a load of a tiny junk buffer, such as three arbitrary bytes, assert that it throws some exception without fixing the type, and then assert that `doc2.Locked` equals 0. That pins down the actual regression: the counter is balanced after a failed load, regardless of which exception the underlying control raises.